NightSnow5 refers to native method handles for its level properties, its board callbacks and its constructor, but it never declares the static fields that hold them. So the class does not compile and the fifth snow stage cannot load. These handles need to exist on the type.

NightSnow5 has a summary saying its one-time setup resolves the same handles as the fourth stage, plus two for board callbacks. That setup, and the property and method bodies, read names like NativeMethodInfoPtr_get_LevelNumber_Public_Virtual_get_Int32_0 and NativeMethodInfoPtr_OnBoardStart_Public_Virtual_Void_Board_0. No fields with those names are declared, so nothing backs those reads. The sibling level classes (NightSnow7, NightSnow8, RandomMix3Level and its nested types) are missing the same kind of declarations, so this is one fix across the family.

I am declaring private static readonly IntPtr fields next to the static constructor, one per handle. They are readonly so only the static constructor can assign them, which matches a resolve-once design. The set covers LevelNumber, MaxWave, Name, BirdCount, SpawnZombies, OnAnimUIOver, OnBoardStart and the constructor. As the summary says, there is no PlantUnlockedIfPassedThisLevel handle here, unlike NightSnow7. I still need to check that each name matches its use exactly. A test should build the type and check that every property returns a value from the native side.